The URSYLA setup in the host fixture builds its five summoned blades in a braced loop. Each pass fetches the URSYLA_BOSS component again just to reach MALICE_BLADES. It's a small tidy-up: fetch the blade list once and keep the loop compact. The behaviour must stay identical: five damage-hazard blades, each registered with the boss.

Today the loop over five blades makes BLADE0 to BLADE4 as DAMAGE hazards under ursyla. It adds a URSYLA_SPIKE to each and appends it to MALICE_BLADES, calling ursyla.GetComponent<URSYLA_BOSS>() inside every iteration. That repeated lookup is noise, and it hides what the loop is really doing. I'll read the MALICE_BLADES list into a local once, before the loop, and shrink the body to a single statement with no braces. Caching the list reference is fine because the loop never replaces the field, only adds to it. The names, hazard type, parent and count stay exactly as they are.

Nothing outside this spot needs to change. The enemy tests are being tidied at the same time: a room placed at y 256 now goes through the Room helper, which gains a y parameter. The URSYLA boss test should still find five blades in MALICE_BLADES, each a URSYLA_SPIKE with a damage hazard, which shows the refactor kept behaviour.